The map-side run context is built with bare numbers (128, 60000, 500000) for output chunk size, hash table size and temp-memory limit. Nobody can tell what they mean or keep them in step with the rest of the map/reduce tuning. Those values should be named and come from one shared place.

Right now the constructor builds RunMapContext with literals: 128 for what is probably the output chunk size in KB, 60000 for the hash table size, and 500000 for the maximum temp memory in KB. A false and a 0 follow. The only hint is a comment saying defaults are used. The same kind of magic numbers exist in the reduce reader, the key list, the chunk header writer and the partitioner. Those are being moved to NamedMapConstants and NamedMapTransportConstants, so this call site should match. I'll use NamedMapConstants entries for the three tuning values and keep their numeric values the same, so behaviour doesn't change.

I'll leave the trailing false and 0 as they are, since their meaning isn't being named in this pass. I still need to confirm that the constants' types match the constructor's parameter types, so no silent conversion happens. A test should pin the three constants to 128, 60000 and 500000, so a later edit to the shared values is deliberate rather than accidental.